The framing wrapper in the RevitElment namespace can only wrap a beam that already exists in the model. It reports the reference level and the start and end offsets, but it cannot change them. A command that builds a structure has to drop into the raw Revit API to place beams, and it cannot move a beam to another level or adjust its end heights through the wrapper. Columns, floors and walls are gaining creation and editing at the same time. Beams should be creatable along a curve on a level, and their level and end offsets (in millimetres) should be writable.

Right now the framing class has one constructor, which wraps an existing FamilyInstance. RefLevel, ElevEnd0 and ElevEnd1 are get-only. The two elevations read the "起点标高偏移" and "终点标高偏移" parameters through Mm, so they come back in millimetres. Nothing here writes to the instance, and that is why callers can't build or adjust beams through this layer.

I'll add a constructor that takes the command data, a Hi_RcFamilySymbol, an Mi_Curve and a Hi_RcLevel. It calls NewFamilyInstance on the level's document with the transformed curve, the activated symbol, the level and StructuralType.Beam. This follows the slanted-column constructor being added elsewhere, so the wrappers stay consistent. I'll make the properties settable rather than adding separate setter methods, the same as the column and wall wrappers. RefLevel writes the level id into INSTANCE_REFERENCE_LEVEL_PARAM. ElevEnd0 and ElevEnd1 write through SetParaValue with value / 304.8, so callers keep working in millimetres. The other wrappers use Hi_RcLevel.SetMm for built-in parameters, but these two are named parameters, so I go through SetParaValue. The curve's heights are absolute. The file already uses StructuralType in IsBrace, so it needs no new using for Autodesk.Revit.DB.Structure.

Edge cases: changing RefLevel may make Revit recompute the offsets so the beam stays where it is, so callers should set the level before the offsets. The parameter names are the Chinese UI names, so this only works in that locale. A test should create a beam, read its Curve back against the input, set the offsets in millimetres and check that they round-trip, and confirm that RefLevel reports the new level after it is set.